TentRequest and the classes around it are hard to read. Loop variables and locals have throwaway names like `t`, there are redundant aliases such as a `request` copy of an already-cast variable or a `tPos` copied into `pos`, and there is an explicit GameObject cast on a hijacked villager. Tidy these up so the code reads clearly, with no change in behaviour.

In OnGodLvlChanged the loop variable is named `t`. It is cast with `as` to FloatingBuildingRequestQuest and null-checked. Then it is copied into a second local, `request`, only so `request.buildLvl` can be read and `IsGodLvlReqMet` set. That alias adds nothing, because the reference is the same. I'll rename the loop variable to `floatingRequest` and work directly on `buildingRequest`. I'm keeping the existing `as` plus null check rather than switching to a pattern-matching form, so the edit stays a pure rename with no change in language constructs. In SpawnVillager, `tile.position` goes into `tPos` and then into `pos`. Vector3 is a struct, so assigning `tile.position` straight to `pos` still gives a copy. Adjusting x, y and z afterwards still leaves the tile untouched.

The `(GameObject)` cast on `HijackVillager(pos)` only compiles without the cast if that method already returns GameObject. That probably holds, but I need to check its signature. If it returned object, dropping the cast would break the build. The null check that logs "Couldnt hijack!" stays as it is. The same cleanup, giving short or vague locals descriptive names, is being applied in neighbouring classes as well. There's no new logic to pin down, so a successful compile and the existing behaviour around god-level changes and villager spawning are what need to hold.